The CSV export screen is not usable as a whole. CsvManager needs to expose every input on its metadata form: name, author, description, language, minimum age, password, hashtags, short title, date, time, the three icon dropdowns, the gallery, high-res and thumbnail URLs with their two mirrors each, MD5 hash, file size, image count, and the path of a CSV to append to. Today the scene cannot wire these, so filling in the form, exporting a CSV row, importing one back or appending to an existing catalog cannot be done or tested end to end.

CsvManager is a partial MonoBehaviour. The scene, and the export tests that drive it, address the form through members such as CsvManager.nameInputField, authorInputField, descriptionInputField, shortTitleInputField and icon2Dropdown. The manager also needs a ProjectManager reference and an input holding the path of a catalog CSV to append to. These must be public fields so the scene can assign them. In the build the tests use, this part of the class does not provide them, so the form cannot be filled or read back.

I will declare the whole set in one block: the text fields, the three icon dropdowns, the URL and mirror fields for the main gallery, high gallery, three thumbnails and the 16:9 thumbnail, md5Hash, fileSize, numberOfImages, projectManager and inputFieldAppendCSV. I will guard the block with a compile symbol, DUPLICATE_FIELDS. Other parts of this partial class may declare some of the same names, and unguarded duplicates would stop the build. Whether and where that symbol gets defined still needs a look. I am keeping the exact names the tests and scene already use, so no call sites change.

The tests should pin down a round trip. They type values containing commas ("Alps, tour", "Lakes, peaks, huts"), pick Audio in icon2Dropdown, export, overwrite the name, short title and icon2Dropdown, and import through the export screen's ImportCsv entry. The original values must come back. A second test appends a row to an existing catalog chosen through AppendToCsv. It must leave the old header and rows in place, including a row with a trailing empty column.